In the costume combine screen, a registration can be rejected because the main costume and the material cannot be combined together. The code then drops that item's registration internally and goes back a step, but the slot's selection display is left as it was. The player still sees the rejected costume as selected in the main or material slot, which does not match the real state of the combine. When a pairing is rejected, the matching slot's selection should be visibly cleared so the screen shows what is actually registered.

When `UtilitySetting.IsRegisteredCostumeCombineSameTime` returns true for the pair in `_registerdCombineItemInfoIndexs`, the class resets one entry to -1. In the first place it resets entry 0 and sets `_currCombineStep` to 1. In the second, whose comment says it waits for a material while the main costume stays, it resets entry 1 and sets the step to 2. Only the bookkeeping changes. Nothing in these branches touches the slot's selected-item visuals, so the slot keeps showing a costume the data no longer holds. That gap is the bug.

The class already has `SetClearSelectItem`, which takes a slot index. The constants `UtilitySetting.COSTUME_COMBINE_REGIST_MAIN_SLOT_INDEX` and `COSTUME_COMBINE_REGIST_MATERIAL_SLOT_INDEX` name the two slots. So I call it at the top of each rejected branch: the main slot where entry 0 is reset, the material slot where entry 1 is reset. Reusing the existing clear routine keeps the visual reset the same as elsewhere and avoids duplicating UI code inline. I'm calling it before the indices are set to -1, in case `SetClearSelectItem` reads the current registration to find what to deselect. I still need to check what it reads and whether it also touches `_registerdCombineItemInfoIndexs` or `_currCombineStep`. The other slot is left alone so the kept costume stays selected.

A test should register an incompatible pair from each entry path. It should then check that only the matching slot shows no selection and that its index is -1. The other slot must still show its costume, and `_currCombineStep` must be 1 or 2 as before. Re-registering a valid item into the cleared slot should still work.